Three opaque native struct types in the interop layer have meaningless names: kz, agx and ahb. One is the per-message service handler that the dispatcher looks up and calls. One is the GC-root slot that holds the managed integration wrapper. One is the GC-root slot that holds the module-load error string. Signatures such as GetServiceHandler, FindMessageHandler, GetGcRootTarget and SetErrorMessage therefore say nothing about what they take or return, which makes the dispatch and cleanup paths hard to review. Please give these types descriptive names throughout, with no change in behavior.

Right now the message loop gets a handler pointer from FindMessageHandler. That function calls FindRegisteredService, which asks GetServiceHandler to look the id up in the service manager's map. If the lookup fails, it falls back to the dispatcher itself cast to the handler type. The loop then reads the first int of that handler as a function pointer and calls it with the handler, id, channel, args and count. The registration code fills a block of 28 eight-byte entries and writes a HandleMessage pointer into each one. It passes each entry to InsertHandler under key 5 + index * 2. Every one of these places spells the handler type as kz*. It is really an opaque four-byte object whose first word is the dispatch entry point.

The other two names have the same problem. agx is the slot behind msclr.agw. GetGcRootTarget, FreeGcRoot, AllocGcRoot and SetGcRootTarget treat its single int as a GCHandle that points at a BriroVanIntegrationManagedWrapper. ahb plays the same role for b.LanguageSupport: GetErrorMessage, SetErrorMessage, AllocErrorMessage and FreeErrorMessage store the load-failure message string behind a GCHandle. Nothing about these names tells a reader that one holds a wrapper and the other holds a string. That matters because the cast from the outer struct pointer is the only connection between them.

The root cause is only naming. The layouts are fine: each type is a Size = 4 empty NativeCppClass struct, and every use goes through raw int reads and writes. So I will rename the struct declarations in the type file to ServiceHandler, ManagedWrapperGcRoot and StringGcRoot. Then I will update every signature, local variable, cast and function-pointer delegate type here to match. I considered merging the two GC-root structs into one generic handle type, since their code is nearly identical. I am not doing that, because separate names keep the wrapper slot and the string slot distinguishable at the casts. I am also not giving the structs real fields. All the offset arithmetic, such as the +4 into the map value and the index * 8 stride, stays exactly as it is.

The edge cases are about not changing meaning. The fallback in FindMessageHandler casts MsgDispatch* to the handler type. That works only if the dispatcher's first word is also a dispatch function, so the cast must stay; it simply becomes a cast to ServiceHandler*. The unmanaged delegate signature in the receive loop has to change its first parameter type together with the local variable, or the call will not compile. The HandleMessage entries written into handleMessage keep their own specific service-pointer parameter types. Only the slot type changes.

Other code may still refer to the old names, for example other partial parts of Module1 or other interop structs. I still need to search the whole project for kz, agx and ahb so that none are left behind. The struct definitions change in the same step, so a missed spot will show up as a compile error rather than a silent mismatch.

There is no behavior to test beyond what already exists. A build is the main check. The dispatch path is worth exercising: an id with a registered service should reach that service's handler, and an unregistered id should reach the dispatcher's default. The managed wrapper root should still dispose its target on reset and destroy. Module-load failures should still carry the same error strings.